The state variable editor for DB2 functions behaves wrongly in three places. First, after picking a distinct type, a locator option from an earlier LOB-based distinct type can stay attached even though the new type may not be LOB-based. Second, the direction, precision, scale, size and bit-data fields are never enabled or disabled correctly, because their visibility checks look for property names the state variable editor doesn't use. Third, a TIMESTAMP with precision 0 loses its explicit "(0)" in the generated text. The field states and the generated DDL should match the selected type.

The `IsPropertyEnabled`-style switch decides which fields are active, but it switches on "paramMode", "paramPrecision", "paramScale", "paramSize" and "paramBitData". This class builds state variables, and the TIMESTAMP text builder already uses `stateVarPrecision`, so the properties are probably named with a stateVar prefix. If so, those cases never match and the fields fall through to whatever the default returns. I will rename the cases to "stateVarMode", "stateVarPrecision", "stateVarScale", "stateVarSize" and "stateVarBitData". "paramDefaultType" and the other cases keep their current names, and I still need to confirm those against the real property names. The "stateVarMode" case calls `m_functionForm.ShowDirection`, and the existing comment warns that `m_functionForm` can be null. The rename makes that case reachable, so this needs checking.

In the `distinctTypeNameTrl` setter, the current datatype trl is a `SubroutineParamTypeTrl` named "Distinct Type". Its `Supports` dictionary can still contain `attribAslocator` from a previous LOB-backed choice. Before the setter looks at the new distinct type, I reset `Supports` to an empty `StringDictionary`, but only when the locator attribute is present. The code after that, which inspects the new distinct type, can then add the locator back if the base type warrants it. This is simpler than working out which attributes to remove one by one.

For TIMESTAMP, the current rule skips the precision when it is 0 or 6. Zero is ambiguous: it can be an explicit TIMESTAMP(0), or it can mean no precision was ever set. The fix is to skip 6 in all cases. Zero is emitted only when the datatype trl supports `attribPrecision`. Tests should cover three things: TIMESTAMP(0) on a precision-capable type produces "(0)", precision 6 produces plain TIMESTAMP, and switching from a LOB distinct type to a non-LOB one clears the locator option.